The block that reads the "Worst case configuration" sheet holds the worksheet in a variable called `withBlock`. The name is vague, and it is reused for two different workbooks: the main one, and the ax workbook when the last mode is supported. That makes the code hard to follow. Nearby code has similarly unclear names, such as `xlCh1`, the misspelled `sFeild*` and `CH4TableStyl`. The worksheet variable needs a name that says what it holds, so the code is easier to read and maintain. How the support flags are read must stay exactly the same.

Right now the code gets the "Worst case configuration" sheet from ExcelWorkbook into `withBlock` and reads column AA at the eight rows in `Row`. An empty cell becomes false in SupportMode, and anything else is assigned as a bool. If SupportMode[7] is true and AxWorkbook is present, the same variable is pointed at the ax workbook's sheet. That fills AxMode[0..3] from the first four rows and AxMode[4] from row 24. `withBlock` is an unclear name, and because it points at one sheet and then another, a reader has to trace which workbook is meant at each read.

I'm renaming the variable to `sheet`. That matches the name I'm giving the worksheet variables in the OB and CH4 getters, so the project uses one name for the same idea. I considered splitting it into two variables, one per workbook. That would make the reassignment explicit, but it goes beyond a rename, and the `if` branch already shows clearly which workbook is active. A plain rename carries no behavioural risk. It belongs with the other readability fixes: `xlCh1` to `sheet`, `strType` to `strCol`, `sFeild*` to `sField*`, `exx` to `ex`, and `CH4TableStyl` to `CH4TableStyle`. The call site that uses the method name has to be updated in the same change, or the build breaks.

None of the logic changes. The null checks, the row indices, the row-24 read and the bool assignment all stay as they are, including the known runtime throw when column AA holds text. A test should confirm that SupportMode and AxMode come out the same as before for a workbook with empty and filled AA cells, and that the project still compiles after the method rename.